Debug logging of network settings crashes with a null reference when the first firewall setting has no profiles at all. A firewall setting without profiles should be logged normally, with a profile count of zero, and the logging should not abort the operation.

The debug logging already allows for FirewallProfiles being null when it writes the profile count: it checks for null and prints 0. The very next statement, though, iterates networkSetting.FirewallSettings[0].FirewallProfiles directly in a foreach. When the array is null, enumerating it throws a NullReferenceException. So a setting with no profiles logs "profile count = 0" and then fails.

I'll make the loop fall back to an empty FirewallProfile array when the property is null. That keeps the loop body as it is and matches the null handling on the count line. Wrapping the loop in an if-not-null check would also work, but it adds nesting to a logging block that is otherwise flat. Indexing FirewallSettings[0] still assumes at least one setting exists, and I'm leaving that alone. A test should log a setting whose FirewallProfiles is null and check that no exception is thrown. It should also log a setting with saved and unsaved profiles to confirm each one is still written out.